Boss effect rotation values from the mission parameter data are misread on devices whose system locale uses a comma as the decimal separator. On those devices the boss effect gets the wrong angle or the load fails. The angle should parse the same on every device, whatever the user's regional settings.

In ObjectMS, effect_rotate is read with float.Parse( mssparam[10] ), which uses the current thread culture. The data file writes decimals with a period, so under a locale such as German or French the parse either throws a FormatException or gives a different number. The other fields parsed nearby (effect_pos_x, effect_pos_y, arm_type, attack_se) go through int.Parse. The angle is the one field where the decimal separator matters, so it is the one I need to fix.

I'm passing System.Globalization.CultureInfo.InvariantCulture to this one call. Changing the thread culture globally would also work, but it could alter how the UI formats text, so the local argument is the narrower fix. Other float.Parse calls elsewhere in the project probably have the same problem and still need a look. A test should set the current culture to something like de-DE, parse a line with a value such as "45.5" in that slot, and check that effect_rotate comes out as 45.5 rather than 455. Whole-number angles should parse the same as before.